The Hardware Manager driver commands in IdeHost do not act the way a user does, so their runs do not show what a user would get. Hw019Scan calls the "Scan hardware" handler directly and closes the scan dialog without replacing the controller. Hw019Edit changes the JC-360-MC to a JC-940-MC using controller data read straight from the catalogue, so the controller choice is never shown. I want both commands to go through the menus and dialogs as a user would. They should print what is enabled and what was picked, and then print the resulting controller, so that wrong enablement, missing catalogue entries or a failed replacement show up in the output.

Today Hw019Scan loads the project with project type 0. It selects the Hardware node and then reaches ScanHardwareToolStripMenuItemClick by reflection with a null sender. A timer runs the scan dialog: it picks the JetIP scan from 127.0.0.1 and presses Scan. In state 2, once the wait time has passed, it just calls dialog.Close(). So the Hardware node's context menu never raises its Opening and Opened events, and I cannot tell whether "Scan hardware" would even be enabled. The scanned controller is also never applied to the configuration. Hw019Edit takes oldController and newController from GetXMLControllerData ("C28" and "C27") and passes them straight to ChangeControllerTo. The list of controllers the controller page would offer is never built.

The enablement question probably depends on the controller feature checks. The new Logic case asks whether the controller has an interpreter language, and the feature enum now maps MotionControl, MotionServer and SequenceService onto its ST, MC and STX values. Whatever the outcome, a run should print it rather than step around it. The scanned controller's catalogue data is looked up by project type. The controllers are offered for type 1, so loading with 0 would probably leave the replacement without data. I will load the scan project with type 1 and leave a comment explaining why.

For the scan I will take tree.SelectedNode.ContextMenuStrip, show it at the node's bounds and pump DoEvents so the menu's events run. I then print Items[0]'s name, text and Enabled state and call PerformClick on it. Printing the item's name also shows whether index 0 really is "Scan hardware". In the timer's final state I select the first child of the first node in treeViewScannedHardware, which is the controller under its address. I print that node, buttonReplaceMainController's state and textBoxMessage, then press Replace. If buttonApply is enabled I press it; otherwise I fall back to Close so the run cannot hang on a modal dialog. An empty scan leaves SelectedNode null, and the null-conditional in the printout covers that. After the dialog returns I print GetMainController's name, CtrlType and EthernetIPAddress. The exit code stays tied to found.

For the edit I would rather use the controller page and its type box, but that page lives in the MDI view, which Mono cannot create. ChangeControllerDialog has the same product box, so I use it. I copy config.CData into a new ControllerData, call FillControllerEntries with the STX flag set, and show the dialog modally with a timer driving it. The timer prints comboBoxProducts' items and current selection, drops the box down, and finds treeViewControllers inside box.DropDownControl. It selects "Controller C27" with the node search Hw019Edit already uses, then presses buttonSelect and buttonOK. ChangeControllerTo then receives change.SelectedController. If nothing is picked that value is null and the call would fail, but the printed dialog result and product would show why.

The doc comments have to match. Hw019Scan's comment should describe the menu, the Replace and Apply steps, and the final controller printout. Hw019Edit's comment should describe FillControllerEntries and the dialog. Hw019Config's comment should say that GenerateConfigFiles now also writes the MC motion files (for example MC.ini) for an MC controller, in line with the new counts in the tests.

The runs check these steps through their printed output. The unit tests should pin down that FillControllerEntries for Prj019 with STX set yields C24, C27 and C28, all STX-interpreted, and yields nothing with the flag cleared. They should also pin down GenerateConfigFiles returning 3 for Prj019, 1 for McGroups and 2 for PrjEc019.